When an import fails, the restored import dialog comes back but the error message box does not appear until the user closes that dialog. The failure should be reported right away, on top of the restored dialog, so the user sees why the import failed while it is still open.

In the catch block, the code first tries to bring the dialog back with `ShowDialog` and ignores `InvalidOperationException` if the window is already hidden or closed. Only after that does it call `MessageBox.Show(this, ...)`. `ShowDialog` runs a modal loop and does not return until the dialog closes. So the error box only opens after the user has dismissed the restored dialog, and it shows up over nothing useful. Moving the `MessageBox.Show` call above `ShowDialog` would not work either. It would block before restoration, and the dialog would not yet be visible to own it.

My plan is to queue the message box with `Dispatcher.InvokeAsync` before calling `ShowDialog`. The dispatcher then runs it once the modal loop is pumping, with the dialog visible as owner. When `ShowDialog` throws instead, the queued call probably still runs from the outer dispatcher loop, so the error is not lost. I am discarding the returned operation on purpose. A test should check that after a failed import, the error message appears while the restored dialog is still open. It should also check that the error is still shown when restoration throws.